Under Mono, typing a new number into a number box on a manager page and then applying can save the old value instead of the typed one. This happens when the box's text was last set to the same text it already showed. Applying should always write back exactly the numbers shown on the page.

Right now iomid.iomay just calls ApplyChangesToObject, which reads each NumericUpDown's Value. Under Mono, a box whose text was last set to the text it already showed keeps its old Value through the next typed edit. The displayed text and Value drift apart, and apply writes the stale Value. Hooking a single box's events would miss the others and would rely on Mono firing them. The more direct fix is to make every box commit its shown text right before the write-back. UpDownBase's ValidateEditText does exactly that, but it is non-public, so I fetch it once via reflection into a static MethodInfo.

The walk starts from ActivePanelControl() and recurses through all nested Controls, so boxes inside group boxes or panels are covered. A null panel simply returns. I still need to check that ActivePanelControl can return null and what it covers. A test should type a value equal to a previously set text into a box, then a new value, apply, and confirm the object holds the typed number.